In FeeSubmission, the fee generator uses a one-letter local name, R, that says nothing about what it holds. The payment-option handler also reaches the name through a redundant .gameObject hop. Both should read clearly for maintainers, and behaviour must stay exactly the same.

GenerateFee draws an int with UnityEngine.Random.Range(200, 700), whose upper bound is exclusive, so values run from 200 to 699. It keeps redrawing until the value is a multiple of 5 and then passes it to the Processing coroutine. The local is called R, and the comment above it uses the same letter. I'll rename it to fee everywhere it appears: the declaration, the % 5 check, the redraw, the StartCoroutine argument and the comment. Because the name is local, no callers are affected. I'm keeping the retry loop and its CheckRandom flag as they are, since this is a naming cleanup and not a rework of the logic.

In HideFeeSubmissionOrNot, Option is already a GameObject, so Option.gameObject returns the same object. Reading Option.name directly compares the same string against "Cheque". Behaviour should stay identical. A test could pin down that GenerateFee still only ever produces multiples of 5 between 200 and 695, and that the Cheque branch still toggles Cheque on and Card off.